The capture tool cannot tell whether the user's own desktop currently has input. Today, asking whether the input desktop is the user's desktop simply throws. This check is needed so capture and recording can notice when Windows switches to a secure desktop, such as a UAC prompt or the sign-in screen, and react to it. It should report false while such a desktop is active. On non-Windows systems it should always report true.

InputDesktop.IsUserDesktop is only a stub that throws NotImplementedException, so any caller fails. On Windows, the desktop receiving input is whatever OpenInputDesktop returns. When a secure desktop is active, that call usually refuses to open for a normal process. If it does open, the desktop carries a name other than "Default". So I treat a zero handle as "not the user desktop". Otherwise I read the desktop's name with GetUserObjectInformationW using the name index (2) and compare it to "Default", and I close the handle in a finally block. I request only read access (DESKTOP_READOBJECTS), since enumerating or switching desktops is not needed.

I use LibraryImport with a char buffer of 64 chars instead of DllImport with a StringBuilder. That requires the class to become partial. The byte length I pass is the char count times sizeof(char), and I trim trailing NULs before comparing. If the name doesn't fit, the call returns false and I answer false. For "Default" that cannot happen, so a failure there just means a different desktop. Off Windows I return true so callers keep working. A test can pin down only the non-Windows true result and, on an unlocked Windows session, a true result. The secure-desktop case probably needs manual checking.